Setters for ITab-typed properties on the remoting proxies (Enumeration, Params, Edges, Rollouts, MapSpecs and others) throw InvalidCastException for any ITab value other than the exact RTab<T> wrapper type. Any ITab that wraps an underlying implementation should be accepted, so callers are not tied to one concrete wrapper class.

Today each ITab setter, for example Enumeration on this FPEnum proxy, casts the incoming value to RTab<Ienum_code> so it can read Implementation and store the underlying tab in Impl. Code comments in several sibling proxies already state the consequence: only an RTab of the same element type is accepted, and anything else fails the cast. The setter only needs the Implementation property, and that comes from IImplementable, which the proxy classes themselves implement (RMNFaceElement and RMNFaceClusters declare it). So I'll cast to IImplementable instead of the concrete generic wrapper. That is broader than special-casing other wrapper types.

The null branch and the outer cast of Implementation to ITab<T> stay as they are. A value that does not implement IImplementable, or whose Implementation is not the right ITab, still throws. The same one-line fix has to go into every ITab setter across the remoting proxies: Sets, Edges, List, Params, Elem, Clust, Rollouts, IdMap, Vedg, Vfac, MapSpecs and probably more. The comments that say "only an RTab" then need updating. A test should assign a non-RTab IImplementable ITab and check that Impl gets its Implementation. It should also check that null still clears the property.